The UI tests that drive a defrag session wait for a drive's status by polling the window in hand-written loops. In the tasks-menu test the loops spin with no pause, so they use a full CPU core while a real defrag is running. Also, the wait for "stopped" is timed from before the wait for "defragmenting", so its one-minute limit is partly spent already. The waits should pause between polls, time each wait from its own start, and look the same across tests.

In TheTasksMenuOfADriveTileDefragmentsItsDrive, after clicking the defrag entry, the test loops on Application.DoEvents until drive.SessionStatus becomes defragmenting or 20 seconds pass. It then calls drive.Stop and loops again until stopped. Neither loop sleeps, so they busy-spin beside the defrag core they are meant to observe, which can skew timing and slow the machine. The second loop also compares against the same started timestamp, so its one-minute cap counts the time already used waiting for defragmenting. A later test already has a loop like this that calls Thread.Sleep(100). It uses the fully qualified System.Windows.Forms.Application and counts two minutes from its own started.

I will move the polling into one private static helper in the test class. It takes the drive, the status to wait for and a time limit, and it pumps messages and sleeps 100 ms on each pass, which is the pattern the later test already uses. Each call measures its limit from its own start, so in the tasks-menu test the stop wait gets a full minute after Stop. The helper only waits. The Assert.Equal checks stay in the tests, so a timeout still fails with a clear status mismatch.

The later test depends on a two-minute budget that began before the defrag was paused and stopped. To keep that total, I pass two minutes minus the time already spent. If that value is already negative, the loop condition is false at once and the helper returns without waiting, which matches the old behaviour. Nothing outside this test file needs to change. The tests should still confirm that the drive reaches defragmenting and then stopped within their limits.